The `CoreOld` helpers that save and restore grid column layouts, read column defaults and key flags, and fill code-list combo boxes refer to the active connection through a bare `mdCurrent`. That name probably no longer resolves reliably from this partial class, and the same kind of unqualified reference is being cleaned up in other files. These helpers need to keep working: the same per-user layout rows, the same system defaults, the same combo contents and the same error reporting. All of them should reach the current user and ADO connection in the way the rest of the project now does.

Today each helper in this part of `CoreOld` builds a SQL string and opens an `ADODB.Recordset` against `mdCurrent.ADO`. The per-user layout queries on `GLOBAL_Nastaveni_Seznamy` also embed `mdCurrent.User.ID`. The default lookups on `Z_SYSTEM_GLOBAL_SETING_Seznamy_Sloupce` and the `a_Ciselnik` combo fill use only the connection. The `Catch` block at the end checks `mdCurrent.User.InterfaceType` against `CoreNets`. If it matches, the error is routed to `NETCore.EventsPrivate.UI.UIPrivate.AddEvent`; otherwise a `MsgBox` is shown. Every one of these references relies on `mdCurrent` being found without a qualifier.

The other files touched at the same time point to name-resolution trouble rather than a logic bug. `Predkontace` drops `NETCore.` in front of `CurrentConnection.mdCurrent`. `SyseventsUsers` qualifies `Login.Enums` as `Core.Login.Enums`. `Download_KurzyCNB` spells out `Microsoft.VisualBasic.Day`. `sctlSkupinyUzivatelu` gains `Translator.` and `NETCore.` prefixes. The common thread is that short names which used to resolve through imports or module promotion now need a clearer path. Here the clear path is `CurrentConnection.mdCurrent`. `Download_KurzyCNB` and `sctlSkupinyUzivatelu` already use that path, and the `Predkontace` change suggests it resolves from inside this namespace.

I could add an `Imports` line or a local shortcut property so the existing `mdCurrent` text keeps compiling. That would hide where the connection comes from, and it would differ from how the neighbouring files now write it. It might also bring back whatever ambiguity made the bare name a problem. Writing `CurrentConnection.mdCurrent` at each use is wordier, but it is explicit and matches the rest of the project, so I prefer it.

Behaviour must not move. The SQL text stays exactly as it is. The quote doubling through `Replace(..., "'", "''")` stays. The cursor and lock arguments stay: 2, 3 for the layout and default lookups, 0, 1 for the combo fill. The existing comment says `LIKE` still treats `%` and `_` in a key as wildcards. I am not changing that here, because it is outside the scope of a reference fix. In the `Catch` block only the receiver changes; the `CoreNets` comparison and both branches stay the same.

This partial class probably has other parts in other files, and this file may have more `mdCurrent` uses than the places I am editing. I still need to search the whole `CoreOld` class and the project for any remaining unqualified `mdCurrent`. If one is missed, the build simply stops at it. The worse case is a missed one that binds to some other member and compiles silently.

Testing is mostly about the build plus a round trip. The project should compile with no unresolved or ambiguous `mdCurrent`. Then I would save a column layout for a list, reload it, and confirm that the hidden and shown state comes back for the same `ID_Uzivatel`. Deleting the user's row should make the defaults from the system table apply again. Two smaller checks cover the rest: a `KeyCol` of 1 should still be detected, and a combo bound to a `CiselnikID` should list its items in `sortindex` order. Finally, forcing an exception should show that `CoreNets` users get the event and everyone else gets the message box.